After the tutorial death the player is rewound along their path and keeps running, but the distance counter does not go back with them. It keeps the value from the moment of death and carries on counting from there. If the player then dies at the very same spot, the screen shows a larger distance than the first time. The distance shown should always match where the player actually stands, so after a rewind it should drop back to the value it had at the point where the rewind stopped.

Each update appends the player's position minus the lateral offset to m_trail and the yaw to m_trailYaw, capped at trailLength. When the player rewinds, entries are popped from the end of both lists as the player walks back along them. When m_rewinding ends, only m_lineOrigin is reset. The metre count lives in two places: whole metres in DataManager's distance and the fraction in m_partialMetre. Nothing touches either during a rewind, so the counter still holds the value from the moment of death while the player stands some way behind that point.

Working the distance backwards from the rewound path length would drift, because speed factors and stumbles vary. I would rather store the exact running total beside each trail point, in a third list kept in step with the other two. That means appending to it, trimming it at the cap, popping it during rewind and clearing it on reset. While popping, I remember the total of the last entry removed. When the rewind finishes I set the stored distance to zero, put the whole remembered total into m_partialMetre, and call countMetres for the current step. This relies on countMetres turning an m_partialMetre of several metres back into whole-metre increments. It probably loops rather than carrying a single metre, but I still need to check that. It also matters whether setDistance(0) and the following increments trigger any UI or achievement side effects.

The test should follow the tutorial path. Accept the first confirmation without swiping, let the player die, and read m_distanceTextMesh. Then wait for the rewind to finish and play to resume, let the player die again at the same obstacle, and assert that the text is identical.